Several MonoBehaviour scripts clone prefabs with redundant casts, such as `(GameObject)` or `as GameObject`, on the result of `Instantiate`. The knife-sharpen check also casts its menu enum to int before comparing. This is noise that hides intent and invites copy-paste mistakes. The instantiation and comparison code should read cleanly and keep the same behaviour.

In `playKnifeSharpenEffect`, the guard casts both `hMenuScript.getCurrentMenu()` and `Menus.OpeningSet` to int before comparing them. That cast is probably needless, since `getCurrentMenu` seems to return the `Menus` enum. Comparing the enum values directly says the same thing more plainly. I should still confirm the return type, because if it returns an int the direct comparison won't compile. The effect is then created with `(GameObject)Instantiate(sharpenKnifeEffect)`. If `sharpenKnifeEffect` is declared as a GameObject, the generic `Instantiate` overload already returns that type, so the cast does nothing.

The same cleanup applies to the hen, moving-obstacle, patch, minimap and elements-generator scripts. Each prefab field's declared type has to be GameObject, or the inferred return type changes and assignments break. A compile check across these scripts matters more than a test. In play, the knife effect should still parent under this transform at the same local position and play the sharpen sound only while the opening-set menu is current.